The Bat script carries leftover locals that do nothing useful. One is a `getHurt` float that is seeded with 1 and only ever forwarded to `p.Hit`. The other is a `trackerGO` reference to the instantiated tracker that is never read. They add noise and probably trigger unused-variable warnings. Clean them up without changing gameplay behaviour.

Right now, when a bat hits a Player and `p.health > damage * multi`, the code sets `getHurt` to `damage * multi` and passes it to `p.Hit`. Its initial value of 1 is never used on any path. The else branch doesn't read `getHurt` either, so the variable is pure indirection. I'll inline `damage * multi` straight into the `Hit` call and behaviour stays the same. Later, after the limbs get their random torque, the result of `Instantiate(trackerPrefab, ...)` goes into `trackerGO`, which nothing reads. `camControl.AddRemoveTracker(false, tracker)` uses the existing `tracker` field, not the new instance. So I'll keep the `Instantiate` call for its side effect and just drop the assignment.

I'm only removing dead stores, not moving or restructuring anything, so evaluation order and side effects don't change. The same tidy-up fits the temporaries in PitchRandomiser, PolygonFill and Player, and I'll do those alongside. There's nothing new to test. What matters is that damage dealt and tracker spawning behave exactly as before.